The preview test for outgoing invoices only checks that the client block appears in the PDF. An invoice whose lines carry different taxes should also show its tax totals, so the test should cover a mixed-tax invoice and make sure those totals reach the printout.

Today the test builds one invoice for "Marta Gil" with a single "Tornillo" line. That line sets no ImpuestoID, so it falls back to whatever default the line uses. The test then passes only if the PDF from TApp.PreviewFacturaOut contains "DATOS DEL CLIENTE". This says nothing about the tax summary, which is the part most likely to break when lines differ in tax. Other tests now pin default tax behaviour and included-tax arithmetic, so the invoice printout deserves the same attention.

I'll add a second line, "Libro", with ImpuestoID = 2 and a base of 20, so the invoice mixes the default with an explicit tax. I expect tax 2 to be an IVA rate, which is why the check looks for "TOTAL IVA". That expectation should be confirmed against the seeded tax table. I'll render the PDF once into a local variable and check both strings in it, rather than rendering twice.